In the achievement view code, two spots are harder to read than they need to be. The preview-type checks spell out the enum with a redundant namespace prefix even though the code already sits inside the RenviLix namespace. The routine that tallies unlocked achievements stores its count in a variable with the vague name num. This is a readability cleanup only: the preview logic and the unlock total must behave exactly as they do now.

The preview setup in this file compares achievementItem.AchievementAward.PreviewType against RenviLix.AchievementAwardPreviewType.Animation and .Image. The surrounding code is inside namespace RenviLix, so the qualifier adds nothing and makes two long conditions longer. I drop it and use AchievementAwardPreviewType directly. That should resolve to the same type. I still need to check that no other AchievementAwardPreviewType is brought into scope by a using directive or a nested type; otherwise the shorter name could become ambiguous or point to a different type. The code that picks the first animation frame and the image path stays as it is.

The unlock-counting method loops over AchievementHelper.UserAchievementData.UserAchievementItemList, adds one for each item where IsUnlocked is true, and assigns the result to AchievementTotalUnlock. The nearby comment says Accomplished is ignored on purpose. The local is called num, which says nothing, so I rename it unlockCount. This is local to the method and needs no changes elsewhere. I am not changing the logic, and I keep the try/catch. A test only needs to confirm behaviour is unchanged: for example, a list with 3 of 10 items unlocked still gives AchievementTotalUnlock of 3, whatever their Accomplished values. Animation and Image preview items should still take their respective branches.